The start-up test builds the client's first scene by hand: it creates the entry and Base objects, adds their components and sets the client type and log level itself. That can drift from how the player actually starts the client. The test should start the client the way the player does, so it exercises the real start path.

Today StartOpensTheMainWindowTicksAndSavesTheProfile makes a zalroVexEntry object with clientType WINPAD and logLevel INFO. It builds a Base object carrying DependencyInjection and Base, with both objects kept inactive until everything is attached, and then runs 30 frames. That copies the start scene's composition into the test. If the real scene's objects, order or settings change, the test keeps passing against a setup nobody ships. The newer tests for the main window and the report already call UnityPlayer.Program.LoadStartScene, so using it here too keeps one way of starting the client across the suite.

I'll replace the hand-built objects with that single call and keep the 30-frame run. The existing assertions should still hold: Awake reads info.ini, Base reads both config files, DependencyInjection gives the socket its device, and the main window opens, ticks and saves the profile. One thing still needs a look. The test no longer sets WINPAD or INFO, so the loaded scene probably has to supply equivalent values, or those assertions will fail.